When the game starts in the headless host, the album's side-story popup is visible right away, as if it had been opened. It should start hidden like the lobby's other panels. Otherwise the album screen prints wrong text, and button presses meant for the album go wrong.

The start-scene setup already puts several popups in their starting state. It reparents the last-name box, renames the backlog popup, and deactivates a fixed set of objects: the lobby's notice, ending, backstage and hint popups, the side-menu close area, and the newsfeed's capture parent. The album's PopupSubStory is not in that set, so it is probably active from the start. The host prints the texts of the screen on top and now also routes presses to SuperView, for example PushAlbumView. Pushing the album would therefore show the popup's contents before the player has opened anything.

The smallest fix is to add superView.m_objViewAlbum.PopupSubStory to the same SetActive(false) array and extend the comment to cover it. I don't want a separate branch for one object. Other album popups may need the same treatment, and I still have to check for them. A test should push the album view and check that PopupSubStory is inactive until the side-story button opens it.